When an editor name contains characters such as "<", the "Ver tipos de datos" page does not show it as literal text in the link column. The name should display exactly as typed, encoded as text inside the link's span, so catalog names with markup characters appear correctly and do not break the page.

The column-types list reached from the basic page's "Ver tipos de datos" link renders each type's editor name inside a span with class 'Enlace'. A name like "xyz <fijo>" is probably written into that span without HTML encoding, so the browser reads "<fijo>" as a tag and the text disappears or the markup breaks. The fix belongs where the link column builds its span text: encode the display value there, rather than cleaning names on save. Users may legitimately store such characters, and other columns should keep their current handling.

To pin this down I want a test that inserts a Cat_editor whose name ends in " <fijo>" and a Cat_tipo_columna that uses it. It then opens the page through Navegador and checks for "class='Enlace'>" followed by WebUtility.HtmlEncode(nombre) and "</span>". The test removes both rows in a finally block so the shared catalog stays clean. I still need to check that other link-column renderers do not encode twice.